Graph controls in the setup system leak GDI resources. Every time the drawing buffer is rebuilt, for example after a resize, a new buffer and window graphics object are created and the old ones are never released. Long sessions then exhaust GDI handles and drawing fails. Rebuilding the buffer should release what the control no longer uses.

Right now initBuffer calls con.Allocate(this.CreateGraphics(), ...) and assigns the result to bg. The earlier BufferedGraphics is dropped without Dispose. The Graphics returned by CreateGraphics is never stored, so nothing can ever dispose it. Each rebuild therefore leaves two GDI objects for the finalizer, if it runs in time. The fix is to dispose any existing bg, then the previous target Graphics. I keep the new target in a field, gTarget, so the next rebuild can free it. Using a local `using` block is not an option, because the buffered graphics still render onto that target later, so it has to live as long as bg does.

The null checks cover the first call. I dispose bg before its target, since the buffer belongs to that surface. The same pattern is used in the sibling graph controls, including the one with the Font.Size-offset rectangle, and their buffer geometry stays the same. Disposal on control teardown probably still needs a look. A test should repeatedly resize the control and check that the GDI handle count stays flat.